When beams, columns and braces are sent to the analysis model, the bars made for them come out without their member attributes. They lack the structural type, the section rotation, the end releases and the analytical offsets that the CAD element carries. The element also never records the bar number and unique id it ended up with. A transferred frame therefore does not match the design model. Later round-trips also cannot tie the element back to its bar. Each bar made for a framing or column instance should carry those attributes, and the element should keep its bar identity.

RM_AttributeElements walks the elements to process. For footings it resets the ID parameters, but only when the send is unfiltered or covers the entire project. The three accumulators are then flushed after the loop. Nothing in this loop touches the bars that a FamilyInstance was split into, even though vElem2ProcessOneToManyRobotUNums already maps the element index to those bar numbers. That is why bars arrive bare.

I'll add a branch for FamilyInstance elements that have an entry in that map. For each bar number it fetches the bar through m_BarServ and registers the structural type through RM_RegisterFamilyInstanceStructuralType with the existing structtypeacc, so types are still flushed last with the others. It then sets Gamma from Gamma.RotationRST2RSA, and applies Releases.AddBarRelease and Offsets.AddBarOffset with the analytical-offset option. Doing this here, rather than where the bars are created, keeps all attribution in the one pass that already owns the accumulators. A single element can map to several bars, so the loop covers all of them.

The element keeps the number and unique id of its last bar. I write vElem2ProcessRobotUNum(i) each time through the loop. The Ruid array may be shorter, so I guard that write with UBound. The ID parameters get written under the same NoFilter or EntireProject condition the footing reset uses, so a filtered send does not stamp ids unless it covers the entire project. Rotation is declared outside the loop and recomputed for each bar, which is fine. I should still check that RotationRST2RSA accepts Nothing for its last argument. The docstring needs to say that bars now get attributes. A test should send a model with a rotated, end-pinned beam, columns and a brace. It should then check each bar's gamma, release and type, and the ids stored on the element.